Several shared enums in the business-logic layer carry duplicate members: extra names such as ELogStatus.WARNING, DEBUG and ERROR, or EDictionaryStatus.Deleted and Temporary, that share values with the real members. They were kept so that UI and module code written against older names would still compile. This makes the enums unclear and makes reading values back by name unreliable. The duplicates are going away, so the discount-cycle and label-printing form in the TelraTix module must refer only to the canonical member names. Its behaviour must not change.

This form uses the old alias names in two places. It logs through AppLogs.MessageLog with ELogStatus.WARNING, DEBUG and ERROR. It also filters goods buttons by EDictionaryStatus.Deleted and EDictionaryStatus.Temporary. The enum file in the business-logic layer is losing its blocks of members under the "Другие названия" comment, so these names will stop compiling. The aliases for ELogStatus and EDictionaryStatus are probably being cut in the same sweep. Several UI forms are being moved to the canonical names at the same time, with ELogStatus.Warning, Critical and Information and ECodeDataType.Goods.

The real problem is the aliases themselves. An enum in which two names map to one value gives no reliable answer when a value is turned back into a name with ToString, Enum.GetName or serialization. The runtime may pick either name. A reader also cannot tell whether WARNING and Warning mean different severities. The enum comments already label these members as "other names" for interface code. Renaming at each call site is the honest fix. Keeping the aliases and hiding them from tooling would leave the ambiguity in place.

Each replacement must be the member the alias pointed at, not a name that merely sounds alike. WARNING becomes Warning. ERROR becomes Critical, which the other forms in this set also use. DEBUG becomes Special. For dictionary status, Deleted becomes Hidden and Temporary becomes Draft. I have to confirm these last pairs against the alias lines before they are deleted, because the names do not suggest each other. If they match, the numeric values passed to MessageLog and compared in the button-visibility loop stay the same. Log levels, whether a message is shown to the user, and which buttons keep their visibility then all behave as before. Only the spelling changes.

The risky spots in this file are the two-branch catch blocks in the three printing paths. A "(Parameter)" message is logged at the low level with the user prompt and without the error flag, and every other failure is logged at the error level with both flags. After renaming, the branches must still map to Special and Critical in that order. If they were swapped, ordinary label-data problems would be reported as critical failures. The same care applies to the user-confirmation entry written through ApplicationLog.AddWithSource, which takes MessageLog's return value. It stays at the low level. The early return when the discount date fails to parse stays a warning.

Beyond this file, every other module that uses the removed names needs the same treatment. The search has to cover more than ELogStatus and EDictionaryStatus. It includes the device-type aliases such as ФискальныйРегистратор and PosTerminal, the role aliases such as Admin, Cashier and Работник, the import-format aliases, the loyalty aliases MaxBonus and No, and the FrontOffice command aliases. The enum comments name LormeVan.UI, LormeVan.Modules.FrontOffice and LormeVan.Modules.ObleVia as consumers, so those are where I expect most of the hits. Any stored configuration or XML that holds these enums by name, not by number, still needs a look.

The first check is a full build, since it is the real test: any missed alias is a compile error. After that, a small test per enum should fix the canonical name of each value. ELogStatus.Critical should format as "Critical", and each EDictionaryStatus value should round-trip through Enum.Parse without ambiguity. For this form, a test or manual run should confirm that Hidden and Draft goods buttons keep their visibility while others are updated. It should also confirm that a label-print failure containing "(Parameter)" is still logged at the Special level and any other failure at Critical.